In the variable-input property form, the return-address row (text box, max 4 characters) and the numeric row below it each have a label that stretches across the first two columns. That hides the first-column cell every other row gets, so these two settings can't be handled like the rest. Also, clicking button3 writes the grid's values into the current object before it acts on the list selection, which it shouldn't do.

For rows 23 and 24, the code calls CreateFCol(currentRow, titleModel). It then puts the String_39 and String_41 labels in column 0 with ColumnSpan = 2. I think CreateFCol fills column 0, probably with the per-row flag cell that other rows use, so I should check what it creates. The label assignment replaces that cell, and the span takes over column 1 as well. The fix is to put each label in column 1 with the TdModel view and no span, and leave column 0 as CreateFCol made it. That matches the layout the other rows likely use. Making CreateFCol work around the spanning label would be the wrong fix, because the label is the odd one out. The editors in column 2 stay as they are: stb2 with ReturnAddress_KeyPress and MaxLength 4, and nud0 on an int cell.

In button3_Click, the handler first calls ChangeProperty(CurrObj) whenever CurrObj is not null, and only then handles listBox1.SelectedIndex. That silently commits whatever is in the grid as a side effect of a button that is about the list. I'll remove that call and leave the listbox branch untouched. A test should check two things. First, rows 23 and 24 keep the column-0 cell from CreateFCol, and their labels sit in column 1. Second, pressing button3 with CurrObj set and edited grid values leaves CurrObj unchanged.